Finishing an e-mail OTP sign-in is coded twice: once in this activity's sign-in completion and once in the forgot-password branch of the e-mail OTP validation screen. Both copies save the same session details, seed the same default status messages, wake the background service or voice/XMPP connections, and choose between the shares screen and the dashboard. The copies have already drifted: only one clears the back stack when it opens the dashboard. Both paths should end the sign-in the same way, and a future change to that ending should need to be made only once.

Today `SignInComplete` in this activity saves the service token, role and mobile number, then runs a long tail. That tail marks the mobile number and OTP as validated, points `Util.Hostname` and `Util.Domain` at `EndPointMapper.Api`, and writes the password, XMPP domain, team token, display name, e-mail and voice credentials into `SharedPrefs`. If `SMDatabase.DataAccess.GetStatusList()` returns nothing, it seeds five default statuses. Then it branches on `SharedPrefs.SharesGenerated`. If shares exist, it either starts `BackgroundService` or initialises `Manager`, registers the IAX client and reopens XMPP, then opens `DashboardActivity`. Otherwise it opens `SharesCreationActivity`. Either way it calls `Finish()`.

The `ForgotPassword` case in `ValidateEmailOTPActivity` carries almost the same block, with the OTP standing in as the password. The two have drifted. This activity opens the dashboard with `ClearTop | NewTask`. The other just calls `StartActivity(typeof(DashboardActivity))` with no flags, so the OTP screens probably stay on the back stack there. That is the real cost of the copy: every fix has to be made twice, and one has already been missed.

I'll move the shared tail into a single static method on `ValidateEmailOTPActivity`. It takes the calling activity, the `EmailOTPResult`, the e-mail and the password. The forgot-password case calls it with `otp`. This activity calls it after doing its own extra work: the token, role and mobile-number writes stay here because only this path does them. I considered a base activity class instead, since both screens are activities. But that would mean changing inheritance for one method, and passing the activity in is enough for `StartService`, `StartActivity`, `Manager.Initilize` and `Finish`. The shared version has to settle on one way to open the dashboard. I lean towards the flagged intent, so neither path leaves the OTP screens behind the dashboard.

Edge cases. Inside the helper, `Finish()` must run on the passed-in activity, which will be this one when called from here. `SharedPrefs.Email` has to be written before the IAX registration checks it, so the order of the writes must be kept. The status seeding has to stay guarded by the empty-list check so repeated sign-ins don't add duplicates. Once the list handling leaves this file, `System.Collections.Generic` is unused here and can go. The other file still needs a look to see whether anything else there uses it.

A test should drive both the sign-in path and the forgot-password path with a stub `EmailOTPResult`. It should check that `SharedPrefs` ends up with the same values apart from the password source, and that the default statuses are seeded exactly once. It should check that the same screen opens for the same `SharesGenerated` value, and that the calling activity is finished in both cases.